Many designer smart-panel source files carry using directives for namespaces they no longer reference, such as the DesignerActionUI.ReportDesigner and Designers.Menu namespaces in this file. This adds noise, produces IDE and analyzer warnings, and hides real dependencies. The goal is to clean these up without changing behaviour.

This file imports GrapeCity.QuaveRen.Design.DdrDesigner.Services.UI.DesignerActionUI.ReportDesigner and GrapeCity.QuaveRen.Design.DdrDesigner.Designers.Menu. As far as I can judge, nothing in the file resolves a type through either of them anymore. They are probably left over from earlier refactors. The other imports, such as DesignerActionUI itself, PageReportModel and the expression namespaces, remain in use, so I keep them. I am doing the same sweep across the Map, Chart and Table smart panels and other designer files, so the cleanup is consistent rather than piecemeal.

The main risk is removing a namespace that something still quietly needs. Extension methods are one case. Another is a type name that would otherwise be ambiguous or unresolved. A directive that looks unused can still be the one that makes a type or call resolve. The compiler is my check: a clean build with no new errors shows every type and call still resolves. There is no runtime behaviour to test, so the existing smart-panel tests should pass unchanged.